The equipment enhancement popup no longer lines up with the shared button and base-screen code. The trigger names it passes when wiring its buttons follow an older, inconsistent scheme; the sibling popups each used their own spelling for the same events. The state check in its display coroutine still casts an enum to int. It also imports database namespaces it does not use. The popup should use the unified trigger vocabulary and the typed UI state, and drop the dead imports. Every button must keep firing at the same moment in the touch as today.

Right now euiEquipmentBuildupPopup registers all its buttons with EarthUIButton.Trigger.TouchUp. That covers the confirm button, the material-change, weapon-change and return-to-base buttons on the finish panel, the two back buttons, and Skip and Next. Its sibling popups name the same ideas differently. euiSkillBuildupPopup uses END, euiEquipmentBreakPopup and euiItemSell use CLICK, and the item sell stepper uses PRESS_STAY and PRESS_RELEASE. The trigger enum is being consolidated into one set of event-style names: OnClick, OnRelease and OnLongPress. Every call site that names a trigger has to move to the new members. Otherwise it will not compile once the old ones are gone.

The one real decision here is which new member TouchUp becomes. The other popups map END and CLICK to OnClick, so I could use OnClick here too and make every popup look the same. But TouchUp reads as "the finger came up", which is release, not click. The nearest match in the other files is PRESS_RELEASE, and that becomes OnRelease. I map TouchUp to OnRelease so this popup fires at the same point in the touch as it does today. Switching these buttons to click semantics would be a behaviour change. It might, for example, stop firing when the finger slides off before lifting. That would be a separate decision, not something to slip into a rename. Whether the old TouchUp really shared PRESS_RELEASE's semantics still needs a look in EarthUIButton, so that the mapping is exact and not just probable.

The second part is the wait loop in the coroutine that sets Play and yields until the base state leaves INIT. It compares m_State against (int)BASE_UI_STATE.INIT. The base class is moving m_State to the BASE_UI_STATE type, so the cast no longer fits and I compare the enum values directly. The loop condition means the same thing. It still spins on yield return null until m_State is no longer INIT, and only then goes on to fade or load. I should still check that nothing else in this class does arithmetic on m_State or assigns ints to it.

The GameDatabase and GameDatabase.DBModel imports look unused here. The skill popup is also shedding its EarthDataTable aliases, which suggests the same cleanup. I remove them here, and the compiler will tell me if any type still resolves through them.

The edge cases are mostly about keeping behaviour the same. The null guards around each optional callback stay as they are, so a popup opened without a skip, next or select-material handler still registers nothing for those buttons. The back button still defaults to OnTouchBack when m_cbBack is null. It still serves both the confirm and text-only panels, and SetBackButton still points the device back key at those same buttons. The "SYS_BTN_RETURN_BASE" label setup is untouched. Outside this file, everything else that names the old trigger members has to move in step: the other popups, item sell and probably more screens. So does every subclass of euiBaseCommon that casts m_State.

For tests, I want to pin down that each button in this popup still fires its callback on finger release. I also want the back key to still invoke m_cbBack for both the confirm and text-only popups, and the null-callback buttons to stay inert. On the coroutine side, a test should hold m_State at INIT for several frames and check that nothing fades or loads. Then it moves m_State out of INIT and checks that the coroutine continues on the next frame.